The fault tests carry their own private helper for checking whether a message box is showing a given text, which duplicates what the shared screen-test helpers already offer. Remove the duplicate so every test checks shown messages the same way.

FaultTests has a private static Said(string) that walks every MessageBox_None found by FindObjectsOfType. It reads each box's "PanelMessage/Label" through ScreenTests.Text and returns true on an exact match. Its only use is the shield-purchase check, where a third buy must be refused with "You cannot buy this shield now." ScreenTests already exposes a Said that I can call from here. Keeping two copies risks them drifting apart, for example if the message box prefab or the label path changes and only one copy gets updated.

I will delete the local helper and point the Tap predicate at ScreenTests.Said. Before that, I need to confirm that the shared version matches on the same box type and label path and does an exact string comparison. If it does not, the refusal assertion could pass or fail for the wrong reason. The test itself does not change. It still taps Button_Buy, waits for the refusal, and then checks that nothing was charged, so it is what pins this down.